The number that playBgm returns stops pointing at the BGM after a sound effect has been played and the BGM is looked up again. isPlaySound and stopSound with that number then miss the music. A BGM's track number should stay stable for as long as the track exists.

In SoundCtrl's track lookup, the BGM track is created once and cached in mBgmTrack, while every non-BGM request gets a new SoundTrack. After either branch, the code sets track.trackIdx to the current child count plus one. For a new track, that just numbers it. For the cached BGM track, it renumbers it on every request. If an SE has added a child in between, the BGM's index moves, and the number the caller got from playBgm no longer matches. Something like getPlayBgmName probably fetches the BGM track through this same path, so even reading the name can shift it.

I'll assign trackIdx only where a track is actually created, inside each creation branch. That leaves the reused BGM track's number alone. I'll keep the childCount+1 formula rather than adding a separate counter, so new tracks are numbered as they are now. trakType can still be set on every fetch.

The test plays BGM 101 and waits for it, then plays SE_01 and waits until it is playing. It then checks three things: the BGM name is still reported, isPlaySound(bgm) is still true, and stopSound(bgm) clears the BGM name.